The console dump prints the "more apps" line whenever the uiend apps container has children, even if the end screen isn't visible. That adds stale noise to every state dump. The line should appear only when the end screen is actually on screen.

Right now the dump builds `apps` from `Children("uiend/apps")`. For each child it takes the name, the text of its second and third children, and the sprite name from the first child. It prints the line whenever `apps.Any()` is true. So the line depends on whether the children exist, not on whether the screen is visible. The end screen's app entries probably stay in the hierarchy while it's hidden, so they leak into every dump. The leaderboard line just above already gates on `OnScreen(Find("uizpaihang"))`. I'll follow that pattern and check `OnScreen(Find("uiend"))` instead of testing the collection.

One edge case: with the end screen visible but no app children, the line now prints with an empty list. I accept that, because it still shows the screen is up. `apps` is lazy, so when the screen is hidden the child lookups never run. A test should check that a hidden uiend with populated apps prints no line, and that a visible one prints it.